In the view editor, after I add or edit a dataset from the dialog, the DatasetID selector refills with every dataset in configuration order. Before that it showed only EVENT datasets sorted by name. The list should stay filtered to EVENT datasets and sorted by name after the dialog closes.

Both dialog handlers rebuild the DatasetID selector after ShowDialog returns true. They do it by calling ToIpList("Name", "ID") on the whole Dataset config table. The comment in the first handler already admits the problem: unlike the initial list, the reload is not filtered to EVENT datasets or sorted by name. So after any add or edit, non-event datasets show up and can be picked, and the order changes under the user. The fix is to run the same Select("DatasetType='EVENT'", "Name") on the DataTable before ToIpList in both handlers. That matches what the comment says the initial fill does. I should still check the initial fill and confirm the filter string and the sort column are the same there. I could pull the refill into a shared helper, but that is a bigger change than these two call sites need.

The companion editor does the same refill, but it applies the EVENT filter only for event grid and ticker controls. This editor, going by its comment, always filters, so I apply the filter with no condition. One edge case is a dataset just added or edited whose type is not EVENT. It will drop out of the list, and that is intended. A test should open the add or edit dialog, confirm it, and then check that the selector holds only EVENT datasets in name order.